The level-select card carousel has no test for how swipes move between cards. A quick flick should step by its length, and a slow drag should settle on the nearest card. This behaviour needs pinning down so later changes to touch handling or card snapping cannot quietly break it.

The test harness already has what I need. `Session.Swipe(dx, seconds)` drags a finger across the screen, `Wait` runs game time, and the `Sprite` helper reads an object's sprite by path. The radio dots under `GUI/Levels/PointsPanel` show which card is current. I will follow the setup of the neighbouring tests: set `GraphicsWarningShown` so the warning does not get in the way, open the menu, and tap `PlayButton`. Then I run two swipes with clearly different speeds. The first is -200 in 0.1 s followed by a one-second wait, and `Point2` should be `Radio_Active`. The second is -400 in 0.5 s, and `Point3` should be active. Using two speeds in one test shows that the fast and slow paths give different results.

The second assertion runs with no wait after the swipe. The snap result therefore has to show in the indicator by the time the swipe returns. If that turns out to be unstable, I will add a wait. I am comparing the bare sprite name. The host's `show` command prints the sprite with no frame, so I will spell that out in its doc comment. While I am in that file, I will fix a stray whitespace line.